On Mono, some result column headers come out wrong. A ResultAttribute value that the enum declares under two names, such as CalculatedMz, can be printed by Mono under its other, all-capitals name. The header then does not read "Calculated Mz" and its resource text is not found. Headers should be the same on every runtime and always use the first name the enum declares for the value.

Right now Text builds the header from attribute.ToString(). That string is used for the "ResultAttribute_" + name + suffix resource lookup, then for the plain "ResultAttribute_" + name fallback, and last for Words(name). When a value has an alias, ToString is free to return either name, and Mono can return the all-capitals one. The lookups then miss, and Words gets a name that does not split into the right words. So the wrong result comes from the name I start with, and every later step depends on it.

I don't want to rename the enum or fix individual headers, because the aliases are probably there for a reason and other values may have the same problem. Instead I will map each value to its first declared name. I can get this by reflecting over the enum's public static fields in the order GetFields returns them and keeping the first name for each value. I build the map once on first use and fall back to ToString for a value not in the map. If two threads build the map at the same time, both build the same map, so that is harmless. A test should check that DisplayName(ResultAttribute.CalculatedMz, StringCasing.None) returns "Calculated Mz".